Database search skips numeric columns for some numeric input. Any text that also parses as a date, such as "1.5", is only checked against date and time columns, so rows whose number columns hold that value are silently missed. Separately, when a query against a table fails with a SQL error, the search just moves on and the user never learns that part of the database went unsearched. I want such text searched as a date, a time and a number, and any query failure reported to the user.

The search code parses the search text with DateTime.TryParse first, and only when that fails does it call long.TryParse and double.TryParse. So isLong and isDouble stay false for anything the date parser accepts, and those columns are never queried. The date-first ordering comes from an assumption that text is either a date or a number, but the date parser is lenient, and ordinary decimal input like "1.5" satisfies it. The same code already allows a value to be both long and double ("42"), so allowing date plus number fits its own pattern better than trying to pick one type.

I will run all three parses on the original text, then apply the existing resource-string substitution when isDouble is true, then capture the time of day when isDate is true. The order matters: dateValue and longValue come from the untouched text, while the rewritten searchText still feeds the decimal queries, highlighting and text columns as before. For input that is both a date and a number, the substitution now happens too, where before it never did. That is consistent with numeric handling, but I still need to check that nothing in the date branch or the time-column error message reads searchText expecting the unmodified form.

In the per-table query loop, the catch for SqlException is empty. I will catch the exception and pass its Message to SqlHelpers.ShowError. Since this sits inside a loop over tables and columns, many failures could bring up many messages; that needs a look. Tests should show that "1.5" finds matches in both date and numeric columns, that "42" still reaches integer and decimal columns, and that a forced SQL failure shows its message.